The generated controller code under AlneDex.BLTemplate.Mvc.App.Controllers.Generated carries many `using` directives that nothing in those files uses. This adds clutter and compiler or analyzer noise, and it ties the files to namespaces they don't need. These unused imports should go, with behaviour left exactly as it is.

In AddAcquisitionSupportControllerGenerated, three imports look unreferenced: ViewElements.ElementSettings, the ProcurementProcedureProfile Engine Mvc.App.Models namespace and Components.ActionResults. The base class is written out in full as AlneDex.ProcurementProcedureProfile.Engine.Mvc.ProcedureDocumentControllerBase with a fully qualified model type, so it doesn't depend on those directives. The sibling generated controllers have the same problem on a larger scale, including repeated directives and long runs of service, fault and BI namespaces. I'm taking out only the directives that aren't used. I'm not touching class bodies or consolidating the leftover duplicates.

The risk is removing a namespace that an extension method or an attribute quietly resolves through. Some of these files also include `partial` classes whose other halves are probably elsewhere, but `using` directives apply per file, so that part is fine. The real check is that the project builds cleanly after the removals. If there's a generator template, it probably still needs a look so it doesn't put these imports back. There's no runtime behaviour to test beyond compilation and the existing controller tests still passing.